The channel-reordering step that rewrites Digital.ini after a digital scan is locked inside the setup window, so it only runs with a live form. The file also imports a firmware-update SDK namespace that nothing in it needs. The step should be callable and checkable on its own, with no unneeded SDK dependency.

Today SwitchChannel is a private instance method of the form. Besides the scanned dInfo array, it works from the form's own frequency-table state: iDfreqtableNumber, iDfreqoneseqCount and iDfreqfullseqCount. That ties the channel remapping to a constructed window. Constructing one means running InitializeComponent, setting up timers and reading the registry. The file also carries a using for KW.SDK.UpdateFW that it doesn't use. The project is shedding those SDK imports elsewhere too.

I'll make SwitchChannel internal static and pass the three tables in explicitly. The data flow then becomes visible, and the method touches no hidden instance state. I'd rather do that than move the arrays to static fields, which would only hide the coupling. The scan-completion caller, which re-reads Digital.ini afterwards for country code 81, must pass its own fields.

The documented limits still hold. dInfo must hold at most 160 entries, and every slot must get fresh 10-entry audio arrays. A test should call the method directly with small tables and check that unfilled slots end up with non-null audio arrays. It should also check that the Digital.ini write-back copies only dInfo.Length entries.